The thread pool helper in GalviRia.Common can break when jobs are queued while the start loop is running. The loop reads the shared list's count and entries while another thread appends to it. Adding work during a run should be reliable, and late-added jobs should still start.

Right now the add method builds an object[] holding the thread and its args and calls threadPool.Add with no synchronization. The start loop reads threadPool.Count and threadPool[iStart] on every pass. The comment there relies on Count being re-read so that entries added mid-loop still get started. Nothing guards that. A List resizing inside Add while another thread indexes or counts it can give a torn read or an out-of-range exception.

I'll lock on threadPool around the Add and put the count and the indexed read behind two small private helpers that take the same lock. I don't want to hold one lock across the whole loop, because the loop sleeps 100 ms per entry and would block adders for the entire run. Per-access locking keeps the "re-read Count each pass" behaviour intact. Other places that touch threadPool directly probably need the same lock too; I still need to check them. A test should add entries from a second thread while the loop runs, then assert there is no exception and every entry is started exactly once.